The physical inspection request scope in UserAccountViewModel uses unclear field names (mrr, mru) for its owner and operation links, while the other request scopes are moving to readable names. Rename these fields so the inspection flow reads the same as the others and is easier to maintain.

Right now BeginPhysicalInspectionAsync builds a PhysicalInspectionActionScope with fields mrr (the owning UserAccountViewModel) and action. It then wraps that in a PhysicalInspectionCommit whose field mru points back to the scope. Prepare and Apply unpack these with mru.mrr and mru.action. The names say nothing about what they hold. The sibling scopes are being renamed the same way: StartupRequestScope, CabRequestScope and IndustryCommandScope all use owner. So I'll call the view model reference owner, and the commit's link to its scope operation, matching the local variable already named operation.

This is a pure rename with no behaviour change. The risk is a missed reference. The commit class is partial, so its other part also has to switch, in Prepare and Apply, to operation.owner and operation.action. Any other use of mru or mrr in the project still needs a search. The compiler should catch any leftover reference. Existing inspection tests should pass unchanged and need no new assertions.